Once an asset bundle is in the local cache, it is never downloaded again, even after the server publishes a new version. Players keep outdated art, music and UI. A bundle whose hash in its category's manifest has changed should be downloaded again on the next run.

Right now Load only checks File.Exists on CachePath. The banner prefetch loop does the same. A file that is present counts as current no matter what the manifest says. The manifests are already fetched into the per-category dictionaries such as assetBundleManifestDic_UI, but nothing compares them with what is on disk. The fix I want is to store the hash the bundle was downloaded under in a sidecar file next to it, and treat the bundle as cached only when that hash equals the current manifest hash. To look those hashes up in one place, I'll also keep the manifests in a dictionary keyed by category. I could compare against the Hash128 of the bundle file itself, but that means loading it, while a small text file is cheap. The write of the sidecar after download still needs a look.

There is an ordering problem. Load can start before its category's manifest has arrived, so for categories that have a manifest it has to wait until that manifest is stored. Categories without a manifest compare against "", and clearing the caches must also empty the new dictionary. The test runs a second scene after altering the ui and bgm replies, and it should see exactly bgm/bgm_title and ui/ui_item downloaded again, and nothing else.